The URL-change and window-sizing logic in `State` is hard to read. Every comparison against `Url.SignUp`, `Url.Login`, `Url.Settings` or the current URL is cluttered with explicit `(object)` casts, and one call passes a pointlessly cast `(Unit) null`. This noise hides what the conditions actually check and makes the sizing rules easy to misread when someone changes them. I want these expressions tidied so they read as plain URL comparisons. Behaviour must stay exactly the same: resize commands, preview disposal and the settings name sync must all be unchanged.

Today the routing code compares `Url` values by calling `Equals` with the argument cast to `object`. It does this in the initial sizing branch, in the anonymous-or-auth-page check, inside `loginSizeCmds`, in the preview-disposal guard of `handleUrlChanged`, in the settings-leaving check, and in the final sign-up/login resize decision. The casts force the `Equals(object)` overload. The call to `State.loginSizeCmds(model, url, (Unit) null)` also carries a cast that adds nothing. None of this changes meaning, but it makes long boolean expressions, like the ternary in `loginSizeCmds`, noticeably harder to follow.

My plan is to drop the casts and let overload resolution pick the typed `Equals(Url)`. `Url` looks like an F# union (it has `Tag` and `Url.Tags.Preview`). Such types probably implement `IEquatable<Url>`, and their typed and untyped `Equals` both do the same structural comparison, so the results should not change. I still need to confirm that `Url` really exposes a typed `Equals`. If it doesn't, the call simply binds back to `Equals(object)`, which is harmless either way.

I could have replaced `Equals` with `==`. For a class-based union type, though, `==` may not be overloaded, and it could silently become a reference comparison. That is a real behaviour risk for cases carrying fields. Keeping `Equals` and removing only the casts keeps the semantics and gets rid of the noise. For the same reason I'm not restructuring the conditions themselves, even though some are redundant. One example is the `else if` whose condition is just the negation of the preceding `if`. Rewriting logic is out of scope for a readability pass that must not alter behaviour.

For the `(Unit) null` argument, a bare `null` converts implicitly to the `Unit` parameter. The risk is ambiguity: if `loginSizeCmds` had another overload with a reference-type third parameter, a bare `null` would no longer compile. It probably has just the one signature, but I'll check before relying on it. Passing `null` for `Unit` is the normal convention here, so the runtime value is identical.

Edge cases to keep in mind are comparisons where the receiver could be null. `model.CurrentUrl` and `url` are presumably never null, and that doesn't change here. Nothing else needs to change: the conditions, the resize values taken from `Helper.loginSize` and `Helper.defaultSize`, the 400 by 600 check, and the `disposeAfterDone` handling all stay as they are. The comment about the Url tag 6 already matches the `Url.Tags.Preview` check, so I leave it alone.

A test should pin down the observable commands. Navigating from any page onto sign-up or login yields the login-size resize only when the current page is not sign-up or login, or the last size is not exactly 400 by 600. Leaving sign-up or login for another page yields the default size. Leaving the preview page for a different URL disposes and clears the shared list, while staying on the same URL leaves it intact. Leaving settings triggers the name check only when moving to a non-settings URL. If these pass before and after, the cleanup is behaviour-neutral.